The check that tells the creditor invoice screens whether any selected invoices came in through a production-mode Pagero integration is not available. Its handler sits in a part of CreditorInvoiceService that is left out of the build. Clients posting CreditorInvoicesCheckPageroProductionModeRequest with a list of invoice ids therefore get no answer, and users are not warned before acting on live network invoices. The request should answer true when any of the given invoices was imported in production mode. Invoices from different companies should still be refused, as the data logic already does.

Today the handler Post(CreditorInvoicesCheckPageroProductionModeRequest) is declared in a part of CreditorInvoiceService that is not compiled. That part also declares _pageroInboundInvoiceDataLogic as IPageroInboundInvoiceDataLogic. Another part declares the same field with the concrete PageroInboundInvoiceDataLogic type, and the main constructor builds it from a PageroInboundInvoiceDataRepository over _dbConnector together with _settingsAccessChecker. So the field is half-owned by two places and the endpoint is served by neither. Pulling the left-out part into the build as it stands would probably clash with the second declaration.

I want the handler, its field and its construction together in the part that is built. That part already moved its own shared pieces the same way, with comments naming where each came from. I declare the field once, typed as the interface IPageroInboundInvoiceDataLogic. I initialise it beside the querier and the costing-code handler at the end of the constructor, and I keep the same repository and settings access checker. I then remove the declaration and the initialisation from the two other parts, because a duplicate field would not compile. The handler stays a one-line delegation to AnyInvoiceHasProductionIntegrationMode. Any behaviour belongs in the logic layer, not in the service.

This part needs using directives for the PageroInboundInvoice logic namespace and the creditor invoice repositories namespace. The repository's GetLastSynchronizationDate also refers to a CreatedOn column and to extension methods that the model and extensions probably do not provide, so that method needs a fix too. It is not on this request's path, but the project has to build.

A test should go through the module host as the module registers the service. When one of the ids has IntegrationMode 3, the request returns true. It should run a single read of PageroInboundInvoiceData, with the ids 9 and 10 bound as values. When the invoices belong to two companies, the request should throw with "same company" in the message, and it should do so before any EmpComp access query runs.